The row-14 terminal loss on the T2125_4 form is missing from the T2125CCATLoss total. The script for row 14 writes its result under the field name Terminal14. The total reads the fields Termina8 through Termina14, so it never sees this value. Row 14 should store its value where the total reads it, so the terminal loss for that class is counted.

Right now T2125_4_Termina14_Script computes the terminal amount by calling FuncCCATerminal on T1G. The inputs are T2124_3_201, the BTLoss14 flag and BusClass14, and the script assigns the result to "Terminal14" on T2125_4. The doc comment says the T2125CCATLoss total reads Termina8 to Termina14 for rows 8 and up. So the row-14 value goes to a field the total never reads, and that loss drops out of the sum. The fix that needs the fewest changes is to assign to "Termina14", matching both the script name and what the total reads. Renaming the reader, or every Termina field, to "Terminal" would spread the change much further.

The local variable T2125_4_Terminal14 is only a C# name and can stay. I still need to check whether anything else reads or shows Terminal14, such as a form layout or some other calc. If it does, that reference would go stale and must be moved to Termina14. The doc comment also needs updating so it describes the new behaviour. A test should run the script for a multiple with a nonzero terminal result. It should confirm that Termina14 holds the value and that T2125CCATLoss includes it.